The menu scripts for the reset confirmation prompt and the shop buy buttons are hard to read. Almost every line wraps component access in explicit casts, such as `((MonoBehaviour) this).guiTexture`, `((Behaviour) GameObject.Find("yes").guiText).enabled`, and `(object)` on yielded waits. These casts change nothing about what the code does, but they hide it, and they make the many near-identical scripts tedious to review and easy to get wrong when edited. The scripts should read like ordinary Unity C#, and scaling, show/hide and reset behaviour must stay exactly as it is now.

Two things happen in `reset_yes`. `Start` rescales the object's own `guiTexture.pixelInset` from a 480 by 320 reference layout to the current `Screen.width` and `Screen.height`. The hide path checks `clear_prefs.reset == 1`. Only when that holds does it disable the "yes", "no" and "are_you_sure" GUIText objects and the `bckg_opacity`, `no_reset` and `yes_reset` textures, and re-enable the options screen textures (`diviser`, `diviser2`, the music and sound on/off texts, `credits_text`, `tutorial`, `music`, `sound`, `Clear_prefs`). After that it sets `clear_prefs.reset = 0` and calls `this.Reset()`. Every component access goes through a redundant cast to `MonoBehaviour` or `Behaviour`. `reset_no` repeats the same pattern, and the `buy_N1`, `buy_QS` and `buy_G1` scripts repeat it with `(Component)` casts and `(object)` on the `WaitForSeconds` yield in `NotEnough`.

None of these casts does anything. `guiTexture` is reachable directly on the script through inherited component access, and `GUIText` and `GUITexture` already expose `enabled` because they derive from `Behaviour`. A `WaitForSeconds` converts to `object` implicitly when yielded from an `IEnumerator`. Dropping the casts changes neither member lookup nor overload choice, so the compiled behaviour should be the same. I am cleaning this up because the noise makes it hard to compare the nearly duplicate scripts and to see which objects get enabled and which get disabled.

Other options exist. I could extract the shared show/hide lists and the pixel-inset scaling into a common helper, or cache the `GameObject.Find` results. Either one would change structure, and possibly lookup timing, across many scripts. That brings regression risk and goes beyond a readability pass. So I keep every statement in place, in the same order, with the same targets and the same true/false values. Only the casts go. The ordering matters most where the flag is cleared before `Reset()` runs, and that order stays put.

Some things keep behaving as they do now because I leave them untouched. The inset maths still divides by the existing inset values, so a zero x or y still gives infinity, exactly as today. `GameObject.Find` still throws a null reference if a named object is missing. `Reset` only runs when the prompt was open. I still need to check that nothing in these classes declares its own member called `guiTexture`, `guiText` or `enabled`, because such a member would shadow the inherited property once the cast is gone. The rest of the affected scripts need the same treatment so the style is consistent, including the remaining lines of `reset_no` and `buy_G1` and any other shop or menu scripts that use this idiom.

There is no logic to unit test here. What needs pinning down is equivalence. The project must compile cleanly. In the menu scene, opening the reset prompt and tapping yes or no must restore the options screen the same way as before, with "yes" also clearing the preferences. A purchase with too little currency must still show the lock overlay for one second and then hide it. On a non-480×320 resolution the buttons must still scale to the same proportions.